The avatar-destruction and body-state systems in the game state code sit inside nested classes with meaningless names like `eh`, `ei` and `ev`. Their handler methods are named in ways that don't match each other. The code that builds the input-command, clear-actions and avatar-movement processors lives far from the systems it drives. There are also several stale `using` lines. This makes the code hard to read and review. I want descriptive names, a consistent handler naming scheme, processor construction next to the systems, and only the imports the file actually needs. Game behaviour must not change.

Right now the avatar teardown lives in a private nested class `eh` containing `ei`. Its handlers are `DeleteBeaconBag`, `DeleteGrenadeBag`, `DeleteWeaponHit`, `DeleteWeaponShot`, `DestroyAvatarTables`, `DeleteWeapon` and `DeleteEquipped`. Each one is given the matched component refs plus the avatar id and its `DestroyAvatar`, and deletes rows through the relevant deleter or table. Change-body-state is held in another nested class, `ev`, which only declares its prepared query type. None of these names say what the class is for. The handler names mix "Delete…" with "Destroy…Tables" even though every handler is just the reaction to one kind of matched entity.

I'll rename the classes to `AvatarComponentCleaner`/`Cleanup` and `ChangeBodyStateSystem`. The handlers become `OnBeacon`, `OnGrenade`, `OnWeaponHit`, `OnWeaponShot`, `OnAvatar`, `OnWeapon` and `OnEquipped`. The method bodies and signatures stay exactly as they are: same parameters, same deleters, same `gs.tables` deletions, same trace log. Only the identifiers change.

The classes are `partial`, so every other part of them has to be renamed in step. Otherwise the compiler will split them into separate types. Anything that calls these handlers by name, whether query dispatch code or a processor maker that returns one of them as a delegate, also has to follow. I still need to search the project for the old names before I trust that a clean build covers it. Callers that bind by reflection or by string would not show up as compile errors.

Alongside the renames, I'll put the processor factories in this file, next to their systems. The same is happening in the neighbouring files for sniper sway, grenades, mines, cards and beacons. Here that means three factories:
- An input-actions producer: it prepares the character/weapon query and the mine, beacon and grenade equipped-item queries for a `PlayerCommands` instance, and returns its `Process`.
- A clear-actions processor: it prepares the deferred reloading and aiming queries.
- An avatar-movement processor: it joins `moveAction`/`inputAction` to the character's transformation, look, controller, sheet params and state.

Only avatar movement gets `[ProcessorMaker(ProcessorName.AvatarMovement)]`. The producer has a different shape: it takes a command and the previous buttons. They are probably wired in directly rather than through the name-keyed registry, so I'll leave them unattributed. I also need to check that `PlayerCommands`, `DeferredCommands` and `InputActions` already expose the `query`/`queryMine`/`queryBeacon`/`queryGrenade`/`tmpIdList` and deferred query fields with matching prepared types. I'll have to confirm those class names as well.

For imports, `Ext`, `BEPUphysics.Collidables`, `Common.Game.Weapons`, `Common.Scenarios` and `Common.Scenarios.Objects` look unused once this is done. `Common.Utility` should be imported with `using static`, since the helpers used here are probably static members of a `Common.Utility` class rather than types in a namespace. The compiler will tell me if any of these removals was wrong.

For verification, the build must succeed with no leftover references to the old names. The processor registry should pick up avatar movement under its `ProcessorName`. A behavioural test should destroy an avatar that has a beacon bag, a grenade bag, weapon hit/shot effects, a weapon with mods, and an equipped item. It should then assert that the same rows vanish as before, including `weaponAmmo`, `weaponTrigger` and matching `weaponMod` entries. Feeding one command through the input producer should yield the same move and item actions as before, and deferred reloads and aims should still be re-issued after the clear step.